The main window still reads the operator power and the cancel flag from the application's own `Define` state. Controller modules read and write that state in the shared library's `SmartGen.Common`. As a result, the permission check and the cancel confirmation can act on values that the rest of the program never sees. Both should use the shared library state.

Two handlers in FrmMain touch `Define`. The first opens OperateSet only when `Define.OperatePower > 0`. The second, the cancel prompt, sets `Define.CancelFlag = 0` when the user answers Ok. In the second case it then hides the progress bar and Button1. Communication state now lives in `SmartGen.Common`, and the module comment in the main program's Common says the controller modules read and write the values there. If FrmMain keeps using `Define`, it checks a power level and clears a flag that nobody else observes.

I am repointing both references to `SmartGen.Common` and leaving the surrounding logic alone. There `CancelFlag` looks to be a Boolean, so "reset" becomes `False` rather than `0`. The semantics of the Ok/Cancel branch stay the same. Other uses of `Define` in FrmMain and elsewhere probably need the same treatment. If `Define` ends up unused, it may be removable. Tests should pin down two things: the permission dialog opens only when `SmartGen.Common.OperatePower` is above zero, and confirming Ok clears the shared cancel flag.